When a sale line is saved, the APL_MAN_IMP column gets the line's APL_MAN_IEPS value instead of its own APL_MAN_IMP. A remission line whose APL_MAN_IMP is 0 and whose APL_MAN_IEPS is null ends up stored wrongly. Each column should hold its own value.

The parameter list for the line insert binds @APL_MAN_IMP to partida.APL_MAN_IEPS, with a null-to-DBNull guard, and then binds @APL_MAN_IEPS to that same expression. A comment even states that both columns get the same value. That is the bug. APL_MAN_IMP is its own field on the line, so copying the IEPS flag into it loses the real value. It turns a 0 into a NULL whenever IEPS is unset. The fix is to bind @APL_MAN_IMP straight to partida.APL_MAN_IMP, the same way @MAN_IEPS and @CUOTA_IEPS are bound, and to drop the misleading comment. @APL_MAN_IEPS keeps its DBNull guard.

I am leaving out the null guard for APL_MAN_IMP, on the assumption that its type is not nullable. I should probably confirm that in the model. A test should save a remission whose line has APL_MAN_IMP 0 and APL_MAN_IEPS null, then read PAR_FACTR back and expect 0 rather than NULL.